The GUI tests that drag with the mouse are unreliable under Mono. The drag process can finish before the program has handled the drop, so the next step may check the database too early. Today the tests cover this by dragging again until the drop takes. Instead, a step that waits on a drag should follow the drop, with no retries needed.

Drag in the Checker module starts xdotool. It moves to the start point, presses, moves in three steps to the target, and releases after 0.3 seconds. The process exits right after mouseup 1. Step_when waits only on mouse.HasExited, so the step after it can run while the drop and its handling are still pending on the X display. That is probably part of why the tests carry retry loops. I am also making the grid's DoDragDrop wait for the drop before it returns, so the program side should be in order once the release arrives. The script still has to give the program time after the release. Adding a trailing sleep 0.5 is simpler than polling the program's state from the test. It keeps the rule that the process ending means the drag is over, and it costs half a second per drag.

With that in place, the retry loops in the category and item tests can go, and each drop can be asserted directly. The item test should pin down repeated drops: four days of the month other than today, one after another, with each drag after the first starting from the cell that the previous drag made current, and the stored item_limit checked after each one.